The helper library that this window relies on has been renamed to ZipCodes, but the KSH-to-CSV export window still calls every shared helper and global through the old VoterHelpers name. Those references no longer resolve, so the project does not build, and the export, the reindex and the folder setup in this window cannot run. Every reference should point at the renamed library, and the window should behave exactly as it does today. Other forms that use the same helpers need the same update so that nothing still refers to the old name.

This window reaches into the shared helper class for nearly everything outside its own controls. `XCdxfile` rebuilds the NOTE and LOGHIS indexes in the CSV export. `XCloseTheGlobals` and `XOpenTheGlobals` wrap the export loop, and `GLOcDATAPATH` and `GLOcTRANPATH` supply the folders. `MsgBox` and `YesNoBox` handle the prompts. The reorganize routine uses `XCheckMultiIn` and `XCheckMultiOut`, walks `GLOaCDXLIST` and calls `XGetDatFileName` and `XGetCdxFileName`. All of these are written as fully qualified `VoterHelpers.Functions.X` calls.

The need is a rename, not a change in behaviour. The library these members live in is now called ZipCodes. The import form, the merge form and the transaction export window are switching to `ZipCodes.Functions` along with this one, and WebImport also changes its using directive. While this file keeps the old qualifier it will not compile against the renamed library, so each qualified call needs the new prefix. No logic is meant to move.

I will keep every call fully qualified and only swap the prefix. I will not drop the qualifier and lean on a using directive. This file calls `MsgBox`, `Directory`, `File` and similar names next to the XSharp runtime functions. Bare calls could resolve to a runtime function with the same name, or become ambiguous, and that would silently change which `MsgBox` runs. That matters most for the three-argument call that passes the `MB_ICONHAND`, `MB_SYSTEMMODAL` and `MB_APPLMODAL` flags when a global file cannot be opened. Explicit qualification keeps the binding exactly as it is today. It also matches how the sibling files are being handled.

The edge cases are about signatures, not logic. `ZipCodes.Functions` has to expose each member with the same shape this file uses. That means `XCdxfile` taking an alias and a byte, `XCloseTheGlobals` taking a bool and a byte, and the `GLO` globals being the same shared static state. If `GLOaCDXLIST` or `GLOcDATAPATH` were separate copies instead of the same fields, the reorganize loop and the export would read paths or lists that were never initialised. I still need to check that in the ZipCodes source, not assume it. The behaviour around those calls has to stay as it is: the `i - 1` file count, the skip for blank aliases or missing data files, and reporting a failed `FErase` while still rebuilding.

Beyond this file, I need to search the whole project for any remaining `VoterHelpers` text. That covers qualified calls, using directives, static usings and aliases. The project references probably need a look too, so the renamed assembly is the one being linked. The forms already in flight show the pattern, but there are likely more callers of `AZipFind`, `XFixZip` and the `GLO` globals elsewhere.

A test should first pin down that the solution builds with no reference to the old name. Beyond that, I would exercise this window end to end. The export should still write one CSV per KSH file into the chosen folder and report the count of files processed. With no KSH files present, it should show the "No KSH files in" message naming the data path. The NOTE and LOGHIS branches should reopen with order 1 available. Answering yes to the reindex prompt should run the multi-user check, rebuild the indexes for each listed alias that is not blank and has a data file, and reopen the globals.